On the My Worry screen in school management, reloading the worry list fetches new data, but the bound list on screen keeps showing the old entries. It should show the freshly loaded worries each time they are fetched, so users see current data.

After `ss.GetWorryList()` returns, the load routine builds a new `ObservableCollection<WorryList>` and assigns it to `WorryList`, then fills it with the fetched items. `WorryList` is a plain auto-property that raises no change notification. The binding therefore never hears that the collection instance changed. It stays attached to the previous collection and goes on showing it. Filling the new collection does raise collection events, but only on the new instance, which nothing is bound to. The existing comment already describes this.

One fix would be to keep a single collection and clear and refill it. The view model probably already uses `SetProperty` for other properties, though, so I'll give `WorryList` a backing field and call `SetProperty` in its setter. That way the replacement is announced and it matches the rest of the class. I'll also update the comment. A test should check that assigning `WorryList` raises PropertyChanged for that property name. If the fetch fails, the empty catch leaves the current list as it is.